The video interstitial can be shown only once per session. After the first ad is shown and closed, asking to load another does nothing, so no later interstitial ever appears. Code that subscribes to InterstitialOnAdClosed is also never told the ad closed. A closed ad should lead to a fresh one being loaded and ready to show next time, and the close event should reach its subscribers. The no-video interstitial has the same problem and should behave the same way.

Today LoadInterstitials creates a UnifiedInterstitialAd only while interstititaVideoAd is null. The field is set on the first load and never cleared, so every later call is a no-op. The listener's OnAdClosed only logs and never raises InterstitialOnAdClosed, so nothing outside the class learns that the ad closed. Together these mean one ad per session.

I will raise InterstitialOnAdClosed from OnAdClosed through InterstititaVideoAd.Instance, because the listener is a nested class with no reference of its own. I will also set the field to null right after Show(). I could clear it inside OnAdClosed instead, but then a subscriber that reloads on close might run before the field is cleared and hit the no-op guard. Clearing it right after Show() means it is already null when the close arrives. Dropping the guard altogether would let repeated calls start overlapping loads, so I keep it. One edge case needs a look: a second show request between Show() and the reload would now find a null field. Whatever subscribes to InterstitialOnAdClosed and calls LoadInterstitials also needs checking, since the reload probably depends on it. The doc comments on the field, the listener and LoadInterstitials need updating. InterstititalNoVideoAd gets the same treatment.

The test should click show, confirm isInterstitialLoaded goes false, and let a few frames pass. It should then expect one more GDT log line than before, for the new load, and isInterstitialLoaded back to true.